The related-items model keeps new items in a static dictionary that every request in the application domain shares. When a list or field is queried before anything has been initialised, a lookup fails with a null reference, and the selection method then fails as well. Concurrent requests that initialise entries at the same time can also corrupt the shared dictionary. Lookups and selection should simply return no items when nothing exists, and concurrent initialisation should be reliable.

Right now `_data` is a static Dictionary that starts out null and is only created inside `Init`. `GetItems` calls `_data.ContainsKey` without checking for null, so any call that comes before the first `Init` throws. `SelectData` takes the result of `GetItems` and reads `dataSource.Count` whenever the expression is non-empty, so even with a null-tolerant lookup it would fail when the key is missing and an expression is given. `Init` also does a check-then-create on the dictionary and a check-then-add on the key. Two requests running at once can both see null, or both try to add the same key, and the plain Dictionary is not built for concurrent writes.

I'll add a static readonly lock object and put the whole body of `Init` inside it: the lazy creation, the key add, and the `NewItems.Clear()` call. I could swap in a ConcurrentDictionary, but that would change the field's type, and `Clear` and other members that touch `_data` would need checking. A single lock is the smallest change that fixes the race. `GetItems` gets a null guard, and `SelectData` returns an empty list when there is no data, so callers can enumerate it safely. Reads still aren't locked, so a read during an add is still a risk; `Clear` probably needs the same lock, and I still need to look at it. Tests should cover three things: `GetItems` and `SelectData` called before any `Init`, and parallel `Init` calls on the same key and on different keys.